The save-conflict panel does not show the save times properly: the cloud and device save moments are passed to the localization lookup as if they were text keys, so the "saved" line does not show a real time. The panel also only takes ten loose arguments, while the network layer already hands over conflict details as one object. Conflicts between a save tied to a social-network account and the device save also need their own way to open the panel. The player should see each save's time and get the same cloud-or-device choice in both situations.

Today `Show` builds the two level captions and colours only the strictly higher level with `newerColor`, so equal levels both stay plain. The save-time captions are built by calling `Loc.Get(cloudDateAgo)` and `Loc.Get(deviceDateAgo)` and putting the result into the "SaveConflictViewPanelSaved" format. That treats the date as a localization key. The value that reaches the player is whatever the lookup returns for that key, not a formatted time. I'll format the values directly with `ToShortTimeString()` and drop the inner lookup. For that to compile, the `cloudDateAgo` and `deviceDateAgo` parameters have to be date-time values, so I still need to check the signature and every caller. One thing to note for review: a short time string gives only the time of day, not the date, so a save from an earlier day reads the same as one from today.

The callers that find the conflict work with a bundled object from `GalraLio.MyGym.Core.Network`, so I'll add a `Show` overload that takes that `ConflictViewData` and forwards its fields to the existing method. I'm adding an overload rather than replacing the long signature because the level colouring, slider setup, disabling the buttons and starting `DelayedButtonsEnableJob` all live in one place, and the callers that use the long form keep working. The risk in the forwarding is argument order. Cloud and device fields sit next to each other and have the same types, so a swap would compile and silently show the wrong side's data.

For a conflict with the social-account save, I'll add `ShowSocialConflict`. For now it only delegates to the new overload. The player makes the same choice, and the account-linked save takes the cloud side. A separate entry point lets the social flow call it by name and leaves room for the two cases to differ later without touching callers. The namespace import for the network types has to be added.

A test should check that the bundled overload puts each cloud value in a cloud field and each device value in a device field, for both the captions and the sliders. It should check that the saved-time text contains the formatted time and not a lookup result. The level colouring rules should stay as they are, including when the levels are equal, and the social entry point should behave exactly like the plain overload.